The lobby screen never shows who has joined. The player cards stay as they are and the start button's state never follows readiness. Also, the host's lady-count entry is ignored when starting. The lobby should list the current players, gate starting on everyone being ready, and honour the typed lady count.

Right now the start-game path checks its guard and then calls RpcStartGame and sets gameInProgress. It never reads LadyCountField, so numberOfLadies keeps whatever value it had. Nothing pushes playerList into lobbyPlayerCards either, and startGameButton is never toggled. So players joining, leaving or toggling ready leave no trace on screen. I'll parse LadyCountField with int.TryParse just before RpcStartGame. A blank or non-numeric entry then leaves numberOfLadies unchanged instead of throwing. I'm not adding a range check here; whether zero or negative counts need rejecting still needs a look.

For the display, I'll refresh in an Update loop rather than hooking every join, leave and ready change. The list is synced, so clients need the refresh too, and polling covers every path with little code. Each card at index i gets UpdatePlayerCard(playerList[i]) while i is below playerList.Count. Cards past that are disabled, so a player who leaves disappears. startGameButton is interactable only when isServer is true and IsEveryoneReady() holds. A test should cover these cases:
- joining fills cards in order
- leaving disables the trailing card
- a client never gets a usable start button
- a typed lady count reaches numberOfLadies
- bad text leaves numberOfLadies unchanged